The BLE response handling decides whether the central unit refused a command by comparing the first reply byte to a raw number. Some places write it as 0x15, others as 21, and a few use the named NACK constant with a cast. I want every NACK check to use the shared protocol constant, plus removal of needless casts, so the code reads consistently and stays correct if the protocol value changes.

In the group wizard, after `SendZenvinixDataOverBle` returns `ack02` for the SET_GROUPE frame, the code treats a first byte of 0x15 as a refusal. It then builds an error message from `FicLangue.S_Question13` plus a 16-bit code made from bytes 1 and 2. The same literal shows up across many view models as 0x15 or as decimal 21. One view model already compares against `ProtocolZenvinix_Cst.CMD_NACK`, but with a `(byte)` cast. That mix hides the fact that all of these are the same protocol check. It also invites a mistyped value in one place. I'm comparing directly to `ProtocolZenvinix_Cst.CMD_NACK` everywhere instead of adding a local constant per file, because the protocol constants class is where the value belongs. The cast is dropped, which only compiles if the constant's type compares with a byte without it, so I still need to check how CMD_NACK is declared.

While I'm here, the `MessagingCenter.Subscribe<FormConfigGroupesVwMdl, ConfGroup>` callback casts `arg` to `ConfGroup`, which it already is. I'm dropping that, and doing the same for the `PlageHoraire` subscription and an `(int)` cast on a byte. None of this should change behaviour, provided CMD_NACK equals 0x15, which I need to confirm. A test should feed a reply whose first byte is the NACK value and check that the error branch runs with the code decoded from bytes 1 and 2. A reply starting with any other byte should go down the success path.